A tilted branch hurts the leaf even when the branch itself clearly misses it. The hit check seems to use the branch's upright surrounding box, and that box grows as the branch turns. At a 5-degree tilt, a branch whose middle sits 1.4 below the leaf's centre already takes a health point. Damage should follow the branch's actual turned shape, so that near misses stay misses.

Right now the overlap between branch and leaf probably comes from an axis-aligned box around the branch. For a long, thin branch even a small rotation makes that box much taller. Tilted 5 degrees, the upright box reaches 1.6 above the branch's middle, while the branch's own turned box reaches only about 0.95. So a branch 1.4 below the leaf's centre scores a hit it should not. I want the test done against the branch's oriented box, its own extents in its own rotation, and not a wider upright box or a padding fudge. Growing or shrinking the upright box would still be wrong at other angles.

The test should pin down both sides. A 5-degree branch 1.4 below the leaf leaves health at 3. After that branch is destroyed, one 0.8 below with the same tilt takes it to 2. The existing untilted cases should still pass. Separately, the start swipe used here and in the score tests moves from world (-1,-1)–(1,1) to (-0.5,-0.5)–(1.5,1.5) so that it still crosses the leaf. Why that shift is needed, and whether other tests use the old press coordinates, still needs a look.